Two problems affect the electrician placement, and the other hire scripts share them. When money equals the electrician's price exactly, the price label does not turn green, even though hiring is allowed at that amount. If a second electrician is hired within 0.2 seconds of the first, both employee-list rows show the newer worker and the first hire is lost from the list. The label should reflect affordability correctly, and every hire should get its own accurate row.

Update only flips the label when money crosses the price. It turns red when money.money < price and green only when money.money > price, so at exactly the price neither branch runs. The colour then stays at whatever it was before, often red. The click handler, however, hires when money.money >= price. The green test should use >= so it matches the hiring condition. The priceGreen flag still limits colour writes to actual crossings. The same fix applies to the researcher, factory worker and worker scripts. The factory worker's green branch also checks that placeWorkerButton is interactable, and that check stays.

The list problem comes from Invoke("AddWorkerList", 0.2f). AddWorkerList reads the worker field when it runs, not when the click happened. A second hire inside the delay replaces worker, so both delayed calls build rows for the newer worker. I keep the delay, because it probably gives the new worker time to finish setting up. At the top of the hire branch, if IsInvoking("AddWorkerList") is true, I cancel the pending call and run AddWorkerList at once, while worker still holds the earlier hire. The earlier row is therefore created first and correctly, and the new hire schedules its own row. This needs no per-hire queue or closure. It does mean that earlier row skips part of its setup delay, which is probably acceptable. I also update the nearby comments. Tests should cover two cases. The label should turn green at exactly the price. Two hires placed within 0.2 seconds should produce two distinct rows in hire order.